The start page window, and other docked windows, lose settings that their own designer code gives them. The start page ends up with the wrong back colour, and possibly the wrong size and name. Each window should keep what its designer sets, so the pages look as designed.

Today DockContentBase runs its own InitializeComponent inside OnLoad and assigns TabPageContextMenuStrip there. A derived window such as the start page runs its InitializeComponent in its constructor, which happens long before load. When OnLoad fires, the base designer code runs and overwrites the derived window's back colour, and probably its size and name, with the base defaults. I will move the base InitializeComponent and the menu assignment into the DockContentBase(MedDocCtrl parent) constructor, ahead of the event subscriptions. The derived constructor body runs after it, so the derived designer values win. The other option is to override OnLoad in each derived window and reapply its values. That spreads the fix around and still depends on order.

One side effect is that contextMenuStrip now exists as soon as the window is constructed, not only after load. I need to check the parameterless constructor as well, since it may still skip this setup. The test should pin the start page's BackColor at Color.FromArgb(240, 240, 240) after the host has shown it, which is when the old OnLoad would have overwritten it.